The segment colour routine in the bitonal HCL palette copies the four chroma and lightness curve powers from the palette configuration into local "constants" before it uses them. This adds clutter, and the odd names make the code harder to read. The routine should read these values straight from the configuration, with identical colour output. This is part of a wider tidy-up of the palette and reducer code.

Right now GetSegmentColor starts by copying pc.CShadowsPower, pc.CHighlightsPower, pc.LShadowsPower and pc.LHighlightsPower into locals with a trailing "C" in their names. Each local is used exactly once, as an argument to MathLib.ScaleUnitaryDoubleCurve when computing c and l. The copies add nothing. They don't cache an expensive computation, since each value is read once per call anyway. They aren't reused, and the "Constants" comment is misleading because these are per-configuration values. So I'll drop the block and pass the configuration properties directly. I prefer that to renaming the locals, which would still leave an indirection that earns nothing.

The behaviour has to stay identical. The cx != cy and lx != ly short-circuits stay as they are. The interpolation formula and the new Hcl(h, c, l) result are untouched, so output should match bit for bit. The Hcj sibling routine has the same block and gets the same treatment, and its result variable, oddly named luv, becomes j. The existing palette tests, or a quick snapshot comparing colours for a fixed configuration across a few q values, should confirm nothing moved, including the equal-endpoint cases.